When the achievements object is not kept across scene loads, its handlers stay attached to the game's static events after it is destroyed. The menu's own achievements object then subscribes too, so a single skin purchase is counted twice. Each purchase should be counted exactly once.

The achievements component subscribes its handlers to static events such as LojaController.EventoComprarSkin, ControladorUI.eventoScores and PersonagemController.uparIdolEvento. It removes each one before adding it back. That only stops the same instance from attaching twice. Nothing removes the handlers when the object is destroyed. If a scene's SteamAchievements has _DontDestroyOnLoad false, it goes away on the load, but its delegates stay in the static events. The menu's own instance then adds its handlers, so one purchase reaches both and skinComprada is bumped twice.

The fix is an OnDestroy that unsubscribes every handler Start attaches, with the comment updated to match. Checking inside each handler whether the object is still alive would also work. Detaching on destroy is simpler and stops dead objects from being kept alive by the events. The test builds a scene whose achievements object is not persistent, then loads "personagem" and buys one skin. It asserts skinComprada equals 1.